Saving a subcontractor claim with an input error is broken. The existing claim's journal lines and detail rows are still deleted and reposted before the error check stops the save, so a failed save can leave the claim changed. A failing check should stop the save before anything is touched.

Right now the save handler first calls Extract.delete_ent_for_update on txtDoc.Text and Extract.deleteExtractDetalesUpdate on txtID.Text. It then rebuilds the detail rows and calls Extract.PostExtractToJornal. Only after all of that does it run chkError() and return if it fails. The early return therefore comes too late. The old lines are already gone and new ones are already written from data the check rejected. I'm moving the chkError() guard to just before the two delete calls, so a rejected save leaves the stored claim exactly as it was.

The gen.CalCardValidate check stays where it is, after posting. It probably depends on the newly written journal, and that needs a look on its own. It is not part of this fix. chkError itself should only read the form and not depend on the deletes, which I still need to confirm. A test should pin down that saving an existing claim with a field chkError rejects leaves its journal lines and detail rows unchanged, and that a valid save still replaces them rather than adding a second set.